The world tests connect game behaviour such as death and respawn sounds, or the replay shadow taking player controls, as plain runtime listeners. In the shipped game these links are set up by designers in the editor, so the tests may not match real behaviour. They should wire them the way the game does.

Today the player world tests hook `P.PlayDieSound` to "OnDeath", `P.PlayRespawnSound` to "OnRespawn", and the shadow's `SetPlayerControls` to `InputPlayer.OnStartAnimation` through `AddListener`. That makes them runtime listeners. In the real scenes and prefabs these are probably inspector-authored persistent calls, and Unity handles the two kinds differently. `RemoveAllListeners` clears only runtime ones, and `GetPersistentEventCount` counts only persistent ones. So any game code that clears or inspects an event would act differently under test than in the build. I would register these links as persistent calls, using the same helper the other test files switch to.

I keep the pure test probes as runtime `AddListener`: the `respawns++` and `roomResets++` counters are observers and not part of the authored setup. The shadow wiring happens after `Object.Instantiate`, on the instance, so nothing relies on prefab copying. A test should still confirm that death and respawn play their sounds and that the shadow still takes controls. The persistent wiring probably needs a look where game code resets event listeners.